Moving between screens (Help, About, Send to Friend, Main) leaves the screen you left alive but hidden. Every help screen also shares one back target. So after going Send → Help → Send, Back goes to the wrong place, and hidden forms keep piling up. Back should retrace the path the user actually took. Screens that have been left should not linger.

Right now frm_Help keeps prevFormName in a static field, and frm_AboutUs and frm_send2Friend do the same. Whichever one-argument constructor ran last sets the back target for every instance. When Help opens Send to Friend, it passes a fresh frm_Help() built with the parameterless constructor. That instance only works because of the shared static. If a later help screen overwrote the static, Back from that fresh instance lands in the wrong place. Every navigation also calls this.Hide(), so each screen the user left stays in Application.OpenForms. Close isn't an option, because Closed exits the whole program.

I'll make prevFormName an instance field. Where a screen hands a fresh copy of itself to the next screen, I'll pass its own prevFormName along, as in new frm_Help(prevFormName). That way the copy goes back where this one would. I'll replace Hide with Dispose in every navigation handler, in this file and in the About, Send to Friend, disclaimer and Main-related handlers. Dispose doesn't raise Closed, so the app keeps running. The parameterless constructors now leave the field null, so Back on such an instance throws. The comments should say that plainly. Tests should check that each screen left is IsDisposed. They should also walk Main → Send → Help → Send, then press Back repeatedly and expect Help, Send, then Main, with a single open form at the end.